The sample application no longer builds against the current interop layer. The native GMPSmartDLL exports, their JSON wrappers and the shared data types (ticket, department, tax-rate, payment-request, currency enums and so on) now sit directly in the GmpSampleSim namespace and take their output arguments by reference. The main form still expects the older separate namespaces and out parameters, and it assigns the TL currency code through the wrong integer type. I want the form to compile again with unchanged behaviour. The quick department sale and payment paths should use the result-returning sale and payment routines that the new test window also drives.

Today this part of the main form imports GmpSampleSim.GmpXmlParser, GmpSampleSim.Json, GmpSampleSim.GmpSSDWorker and the two Schema namespaces. It calls GMPSmartDLL.FP3_OptionFlags and the Json_GMPSmartDLL readers with out arguments: FP3_GetTicket, FP3_GetVasApplicationInfo, FP3_GetVasLoyaltyServiceInfo, FP3_GetTaxRates, FP3_GetDepartments and FP3_ItemSale. The interop declarations now live in GmpSampleSim itself. FP3_OptionFlags is declared with ref ulong flags, and the JSON wrappers take their results by ref, as the cashier and journal forms already do. So every out call site breaks, and the old usings point at namespaces that probably no longer exist.

The fix is mechanical. I drop the stale usings and switch each out to ref, keeping argument order, the magic option value 71, the clear mask 0, and the timeouts (10000, and 9, 8 and 12 as the last argument on the VAS and tax/department reads) as they are. I considered putting thin out-style overloads on the interop classes instead. I'm not doing that. The native side may read what it is handed, such as preallocated arrays or the flags word, and the other new forms already call these wrappers with ref. One calling style across the project is easier to follow.

Switching to ref carries one real risk: C# requires definite assignment before passing by ref. TransactionStateFlags, stTicket, count, paymentApplicationNumberOfInfoInThis, numberOfTotalTaxRates, numberOfTotalDepartments, numberOfTotalRecordsReceived and stDepartments are declared elsewhere in these methods. I still need to check that each one gets an initial value. GMPForm.stTaxRatesTmp and stDepartmentsTmp are static fields, so they are always assigned, but passing them by ref means the callee replaces the shared field. That matches what out did. I also keep the existing comments accurate. The VAS loyalty call still overwrites count and paymentApplicationNumberOfInfoInThis from the application-info call, and the tax-rate result is still overwritten by the department read.

The currency line is a real type error, separate from the namespace move. Casting ECurrency.CURRENCY_TL to Int16 yields a short constant. There is no implicit conversion from short to ushort, because the constant-conversion rule only applies to int and long constants. Casting to UInt16 fixes it, and 949 fits. I make the same fix in both sale routines.

Next are the two call sites in the quick-sale paths. The payment helper now calls GetPaymentTest(paymentRequest, 1), and the Enter handler on m_txtPluBarcode calls DepartmentSaleTest(1). The new test window calls MainWindow.DepartmentSaleTest, DepartmentSaleForTaxTest and GetPaymentTest on the open GMPForm and displays the int they return. Routing the UI through the same entry points means manual use and the test window exercise one code path. I need to confirm that these methods exist with those signatures and are reachable from another form. I also need to check whether the old DepartmentSale and GetPayment still have other callers before anything relies on them going away. In the Enter handler the return value is ignored, and clearing and refocusing the barcode box stays the same.

A test should first show that the project compiles with no reference to the old namespaces. Pressing Enter in the barcode box should trigger a department-1 sale and then clear the box. A payment from the quick path should send one request whose currency code is 949. FP3_OptionFlags should still receive 71 as the set mask with a live flags value. Finally, the VAS flow should still pass the selected application's u16AppId to the loyalty query.